The products-writing code imports SDK namespaces it should not depend on, here InsERT.Moria.API and InsERT.Mox.Hurtownia, alongside many stale imports elsewhere. I want those imports gone so the code is tied only to the Sfera and object-model namespaces it really uses. Looking up assortments and their features by symbol or by "name='value'" text must keep working exactly as before.

In this file the connection field Conn is asked for business objects three times through PodajObiektTypu: once for IAsortymenty before the symbol lookup, and twice for ICechyAsortymentu in the two branches that extend likeSymbol with Konfiguracja.SeperatorAtrybutu and look features up. Those calls probably resolve today only because of one of the two imports I want to drop, most likely an extension or helper surface that accepts Conn's declared type. Removing the imports alone would therefore leave PodajObiektTypu unresolved at those three places. Nothing else in the file seems to need either namespace.

Rather than redeclaring Conn, which is probably shared with other classes and would spread the change, I cast Conn to the Sfera Uchwyt at each call and call PodajObiektTypu on the handle directly. That keeps the edit local to this file. The risk is at runtime: if Conn is ever something other than a Uchwyt, the cast throws where the old call did not, so I still need to look at where Conn is assigned and confirm it always holds the Sfera handle. The rest of the flow is untouched, including closing polaczenieBSK, giving an explicit atr.Symbol precedence over the generated one, and the Znajdz lookup by atrCecha1. A test should pin down that products with and without attributes still find or create the same assortments and features, and that every branch that fetches ICechyAsortymentu still gets a working object.